The camera power status converters still compare against the old CameraPowerStatus member names, such as POWER_UP_SW and POWER_UP_HW, even though the enum is being renamed across the project. The panel-indicator brush converter should show brushPanelIndicator for the soft and hard standby states under their new names. It should stay null otherwise, so the project builds and the indicator keeps working.

Right now this converter casts the value to CnaCameraPowerStatusValue. When the status is valid and equals POWER_UP_SW or POWER_UP_HW, it looks up brushPanelIndicator. In every other case it returns null: invalid statuses, TELEMETRY_POWER_UP_SW, and any other value. The enum members are being renamed across the converters. The sibling style converter maps POWER_UP_HW to HARD_STAND_BY, POWER_UP_SW to SOFT_STAND_BY and TELEMETRY_POWER_UP_SW to CAMPW_ON, and I follow that same mapping here. That way the indicator still lights for the two standby states and not for the powered-on state.

This is a pure rename. I keep the logic as it is, including the null result for CAMPW_ON and for invalid input. I also update the header comment and the inline comment so they use the new names. Other converters need the same rename, including those still comparing against Running or ACTIVE, and any left unconverted probably won't compile. A test should pin down three things: brushPanelIndicator for valid SOFT_STAND_BY and HARD_STAND_BY, null for valid CAMPW_ON, and null for an invalid status.